The tax-payment list (付税Excel) only shows the collected rows (CSMID, bar code, JobNo, time, amounts, unit) in a grid, and there is no way to get them out. Users need to export the list to an Excel workbook so they can work with the figures.

Today Form_FinPayList builds a read-only DataGridView bound to the caller's DataTable, docks it to fill, and shows itself modally. Nothing on the form lets the user save the data, so the "Excel" in its purpose is missing. The simplest fit is a button docked at the bottom that passes the same table to Galaxy.Client.Environment.ToolsManagement.ExportDataTableToExcel. That reuses the shared export helper instead of writing workbook code here. I bind the export to dt itself, not to the grid, so every column the caller collected goes out as it is.

The export probably names the sheet after the table. The caller may hand over a table with an empty TableName, so in that case I set it to the form's title first. A name the caller already gave is kept. The button has to be added to Controls alongside the grid, and it must be created before ShowDialog, because the constructor blocks there. A test should check that clicking Excel hands the table to the exporter, and that an unnamed table ends up named after the form's Text.